WallPage does not work as a page right now. Its code-built half declares its own constructor and carries XAML-compilation setup. The list of wall posts does not react when an item is tapped. The publish editor does nothing special when it gains focus. The publication and recognition cards cannot find the page by its name, wallListPage, while templates load. The page should build cleanly with one constructor and keep the same experimental flags. Tapping posts, focusing the editor and the card templates should all behave as the page intends.

The code-built half of WallPage has a public constructor. It calls InitializeComponent and then sets the CarouselView, Shapes and AppTheme experimental flags. The code-behind half also needs to own the constructor, because that is where the view model is set and the focus handler is attached, so the two collide. I am keeping the single constructor in the code-behind and moving the Device.SetFlags call there, still right after InitializeComponent, so the order does not change. The XamlCompilation attribute and the i18n and popup-service usings have no purpose in a page assembled by hand, so they go. The fields this half assigns, such as entryText, bottomView and wallListPage, need to be declared on the class, which I am doing in the code-behind.

InitializeComponent sets wallListPage to this before the template loaders are created, but nothing registers that name. Any card lookup by name therefore finds nothing. The loaders can carry the page through a root field, but name-based lookups go through the page's name scope. So I am creating a NameScope on the page at that same early point and registering "wallListPage" in it, the same way the chat page registers listMessages. wallList also never gets ItemTapped wired, and entryText never gets Focused wired. The handlers HandleItemTapped and Handle_Focused are probably meant to live in the code-behind, and I need to check that they exist with matching signatures.

A test should construct the page and check three things. Its name scope should resolve "wallListPage" to the page itself. Raising ItemTapped on the list should reach the handler. Focusing the editor should trigger Handle_Focused.